The annotation wrapper class in the M3DCLI namespace is hard to read because nearly every method stores the native pointer or the viewer in a one-letter local such as `a`, `n` or `i`. The same letter holds an annotation pointer, a color pointer or a managed Viewer depending on the method, so a reader has to work out the type from the declaration each time. I want these locals given descriptive names that say what they hold. Behavior must not change. This is part of a wider naming cleanup across the wrapper classes, so reviews and future edits are easier.

Almost every accessor in this class follows one pattern: copy a field such as `m_nativeNote` or `m_annotationObj` into a local, check it against null, and pass it to a `Module1` function, often cast to `M3D.Shape*` or `M3D.Object*`. The locals are named `a` in most methods. `Selectable` uses `n`, `GetFrameColor` uses `i` for the annotation and `a` for the returned `M3D.Color*`, and `UpdateImagePos` and `UpdatePos` use `a` for a managed `Viewer`. The name `a` therefore stands for three different kinds of thing, and in `GetFrameColor` it is the color, not the annotation. That is the confusing part.

My plan is to rename each local after what it holds. Pointers to `M3D.Annotation`, whether read from `m_nativeNote` or `m_annotationObj`, become `annotation`, and so does the `var` local in `Selectable`. The color pointer in `GetFrameColor` becomes `color`, and its annotation local, now `i`, becomes `annotation`. The Viewer locals become `viewer`. The files that change alongside this use the same convention, with `model`, `children`, `matrix`, `nativeLight`, and boolean results named after what they report, so the annotation class should match them.

I considered deleting the locals and testing the fields directly, for example `if (this.m_nativeNote != null)`. The code suggests that shortcut, but I am not taking it. Copying the field into a local first means the null check and the call use the same value, even if the field is reassigned in between. Keeping the local preserves that and keeps this a pure rename. The same applies to the `var` in `Selectable`: I keep `var` and change only the name, so nothing else moves.

A few spots need care. In `Delete` and `Clear` the local is declared first and assigned inside `if (id > 0)`. Both the declaration and every use must be renamed together, including the `Module1.dyo((M3D.Object*)...)` call, or the code will not compile. In `GetFrameColor` the pointer arithmetic `(IntPtr)color + 4`, `+ 8` and `+ 12` must keep its offsets, with only the base name changed. I also need to check that `annotation`, `color` and `viewer` do not clash with a parameter or field in these methods. The parameters shown are `bFlg`, `value`, `annotationType`, `createID`, `visible`, `selected`, `x` and `y`, so no method here has a conflict. `SetAnnotationType` takes `annotationType`, which is a different identifier from `annotation`.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so signatures, the `MarshalAs` attributes and the public surface stay the same. Odd names that callers can see, such as `SetSetSelectable` and the `Lender` spelling in `GetHaveLenderLine` and `SetHaveLenderLine`, stay as they are. Renaming them would break callers and is a separate decision.

Since the change is behavior-neutral, the main check is that the project still compiles, plus the existing wrapper tests if there are any. If I add a test, it should cover what a rename could break by mistake. Each getter should return its fallback when no native object is attached: `false` from `Visible` and `IsSelected`, `0` from `GetID` and `GetCreateID`, and the cached `m_b*` field from `GetFixed` and `GetHaveStub`. `GetFrameColor` should still read the four floats in order.